When adding a material to a lesson, the browse button beside the document path in the materials dialog should open a file chooser offering, in this order, Word Document, Lesson Plan 101, Lesson Plan Standards, Text and All files. That way teachers can narrow the list to the kinds of files they usually attach. The materials test should prove this.

The materials test fills the four entries of the dialog directly and never touches the browse button next to the document path entry (Entries[1]). So nothing checks which filters the chooser offers. I want to pin down the exact filter names and their order. The behaviour itself probably lives in the dialog code, which still needs a look to confirm that it builds those five filters.

Inside the existing DialogEx answer, I queue a FileChooserDialog answer that responds Cancel and records the Name of each entry in Filters into a local array. Then I find the single Button in the container that holds Entries[1] and click it. Cancelling keeps the test from depending on a real file choice, and the values loop runs afterwards, so the later row assertions stay valid. The Single() call also fails loudly if that container ever gains a second button. After the Add click, I assert the array equals Word Document, Lesson Plan 101, Lesson Plan Standards, Text, All files. If the chooser never opened, the array stays null and the assertion fails.